Paging through security events with FromId and Count can return rows in an unspecified order. Consecutive pages may then repeat or skip events. Every paged event query should return rows in a stable, deterministic order, so clients can page reliably through the full list.

Right now the security event query loads SecurityEvents with OrganizationUnit included and no ordering, then runs ToList. It filters in memory through CascadeAccessHelper.CheckSecEventAccess and then applies Skip(dto.FromId) and Take. Because no ORDER BY reaches the database, the row order is up to the server and can differ between calls. That means the "21st to 30th viewable events" the comment promises are not well defined. The fix is an OrderBy on ID before ToList, so the database sorts the rows and the in-memory filter and Skip keep that order. I would rather do this than sort after the access check. Sorting in SQL is cheaper and keeps the query shape the same.

Both security event methods in this controller need this. The same kind of query appears in other controllers over Events, EventLogs and the combined query, so those get the same ordering. A test should seed events out of ID order with mixed view access, fetch two consecutive pages, and check there is no overlap, no gap, and that IDs ascend.